If the NumeroCaja setting is missing from the application's config file, loading the company configuration crashes. The register number that CargarConfiguracionesGenerales already loaded should be kept instead, so machines without that key still start up.

Right now, after filling in objConf from objEmpresa, this code reads ConfigurationManager.AppSettings["NumeroCaja"] and assigns int.Parse of it to GNumCaja. It does no null check. AppSettings returns null for a key that isn't there, and int.Parse(null) throws. So any config file without NumeroCaja stops this routine, even though GNumCaja already holds the value CargarConfiguracionesGenerales set. The fix is to overwrite GNumCaja only when the key exists and otherwise keep the current value. I'm not using int.TryParse, because that would also hide a malformed value. A present but non-numeric NumeroCaja still throws, and I'm leaving that as it is.

The CierreCajaIndependiente rule that follows keeps forcing GNumCaja to 1 when that flag is false, whatever the source of the value. A test should cover three cases: the key absent (GNumCaja keeps its earlier value and nothing throws), the key present (GNumCaja is overwritten), and CierreCajaIndependiente false (GNumCaja is still 1).